When an action is cancelled or aborted, ExecuteSynchronous keeps waiting as if nothing happened. The caller gets no failure signal and may block until some timeout, if any. Cancelled and Aborted should end the wait and report failure, the same as Failed does.

In ExecuteAsynchronous_StateChanged, only enActionFailed sets actionFailed. Cancelled, Aborted and Unknown fall to the default branch, which clears isExecuting but signals nothing. ExecuteSynchronous therefore keeps waiting on an action that will never finish. From the caller's side, cancelled and aborted are terminal failures, so I fold both into the Failed case. They clear the flag and set actionFailed. Unknown stays in default, because it says nothing about completion. I also update the summary and the default comment to match.

One option would be a separate cancelled signal. ExecuteSynchronous would need a third wait handle for it, so I keep it to the existing failure path. I still need to check whether callers log or handle Failed in a way that reads oddly for a cancellation. Tests should pin down three things. Cancelled and Aborted each make ExecuteSynchronous return failure. They do so even before Executing has been seen. Unknown still does not end the wait.